When a report object's BuildDocument is called a second time on the same instance, the debt and credit totals carry over from the first call and get added to. Each build should start its totals from zero, so the printed sums match only that document's rows.

Right now m_totalDebt and m_totalCredit are filled while rows are rendered, and nothing in BuildDocument clears them. The field comment even says so. So building twice on one instance doubles or inflates the sums. BuildDocument already resets other per-build state near its top: it creates a new m_font and a new m_erc CellGrid and sets RowCount to 8. Resetting the totals in that same place keeps all the per-build initialization together. I'll zero them through the TotalDebt and TotalCredit properties. I'm assuming those properties write straight to the fields, but I still need to check that their setters have no side effects. I'm not changing the rendering code that adds to the totals.

I'll also rewrite the field comment so it says the totals reset at the start of each build. A test should call BuildDocument twice on one instance with the same data and assert that both totals come out the same after each call.